Methods_C_Satellite_param is spread over several source files. Each file declares it as a separate class, and each declares its own THIS property, some auto-properties and some casts. The files cannot build together as one type. The goal is a single class with one consistent THIS accessor and constructors.

Right now every file that holds Methods_C_Satellite_param declares it as a plain public class and gives it its own THIS. In some files THIS is a bare auto-property that is never assigned. One file casts hard_link.Obj and another casts hard_this. A type cannot be declared more than once without being partial, and duplicate THIS members would clash even if it were. So I make every declaration partial and comment out each local THIS. One file then holds a single THIS built on This_obj, which falls back to C_Satellite_param.NoneObj_C_Satellite_param when This_obj is null. That file also gets a constructor taking the object, a parameterless constructor, and an empty M_before_CONSTRUCT.

I keep the accessor in one place rather than picking one of the existing forms. The auto-properties never receive a value, and the two casts differ in their source. With a None fallback, callers no longer see null. Write-side accesses of the form THIS.hard_link.Obj.write.X become THIS.Write.X. I still need to check that Write exists on C_Satellite_param, and to check that This_obj, together with the construction paths that set it, exists on the base or on the other half of the type. A test should build the class both with and without an object. It should confirm that THIS returns the NoneObj when nothing was passed. It should also confirm that F_sender_ is restored after M_mouse_move.